The board manager code cannot be built into the standalone board-model test project. Its files pull in GUI, audio and resource namespaces that the tests do not reference. I want the board code to compile against the board model alone, so tests can load real board files and check the tiles, cubes, portals and walls they produce.

This partial of the board manager imports GameScenesGui, GameScenes.Utils.AudioUtils and GameScenes.Utils.ResourceUtils. The code here does not appear to need them. In the test build those namespaces probably do not exist, so the bare usings are enough to stop compilation. Sibling partials have the same problem with Firebase, player profiles, GUI and cursor imports. I'll drop the dead usings rather than stub those namespaces in the test project. Stubs would add fake code only to satisfy imports that do nothing.

I'm also giving SwapDragTile's isAddNewTile and CheckIsCubeCombineInBoardExist's isIgnoreResult a default of true. Then a call site that wants the usual behaviour can leave the flag out. Existing callers that pass false explicitly keep their behaviour. I still need to check that every call site omitting the argument really wants true. A test should load 1-9 and 1-10 through BoardDataFilesUtil.LoadBoardDataFromFile and check the expected tile types, portal positions, walls and boss cubes.